The Schedule K-53 entry screen has three problems. After a storage error it does not record that the save failed. The all-zero EIN check never fires, because the mask keeps its hyphen, so "00-0000000" gets through. Clearing the form for a new entry can leave the Part D Add button disabled. The screen should reject an all-zero EIN, report failed saves correctly, and let users add Part D rows after a clear.

In the storage-error path, the control shows objOltErrorReport and then disposes itself, but it never sets blnErrFlag. Any caller that checks that flag probably goes on as if the save worked. Setting blnErrFlag = true just before Dispose() fixes that. The comment warns that nothing may touch controls after the failed call, and setting a field is fine under that rule. The EIN check compares txtKsk53Ein.Text to "000000000". The mask uses DataMode IncludeBoth, so a full entry holds a hyphen and is 10 characters, and the comparison can never match.

I could change the literal to "00-0000000". Stripping hyphens with Replace("-", "") and trimming is better, because it handles both forms and does not depend on where the mask puts the hyphen. The length and blank checks stay as they are. The clear routine empties dgvKSK53PardD, but cmdPartDAdd may still be disabled from earlier state, so I enable it again there. Tests should check three things. "00-0000000" must be flagged by errproSTKS. A real EIN must still pass. After a clear, cmdPartDAdd must be enabled.